In battle guide steps that point at a scene object rather than a UI button (the tower builders, the build boxes such as step 7's, the road tile), tapping the guide finger can move that object to a different parent. It should stay exactly where it was in the scene hierarchy.

When a step has no text and targets one of these named scene objects, the guide records a parent to restore when the player taps. For "BLCX_LV1(Clone)" and "LHS_LV1(Clone)" it records transform.root, the guide's own root, not the object's parent. So on the tap the tower object is probably moved under the guide's hierarchy. For "Box_B3 (7)", "Box_C1 (3)" and "road_00" the branch never sets buttonParent. The restore on click then probably uses whatever an earlier step left there, or null.

I'll record button.transform.parent in all three scene-object branches. Restoring it is then a no-op unless the object is moved in between. This parent can be null for a root-level object, and that is fine because restoring null keeps it at the root. Using transform.root was meant to give the restore a valid target, but it is the wrong target. The UI branch stays as it is.

A test should open step 7 in battle with the box under a "Boxes" parent and tap the finger. It should check that the guide index moves to 8 and the box's parent is still "Boxes".